The line-skipping loop in PlaceElementsText keeps a running density total in a variable called `r`. The name says nothing about what it holds, so the vegetation-thinning logic is harder to follow than it should be. It should be renamed to say what it tracks, with no change in which lines get placed.

When GameManager.Instance exists and alwaysGenerateAll is false, the loop over `lines` adds GameManager.Instance.vegetationMultiplier to `r` for each line. It skips the line while `r` is below 1. Otherwise it subtracts one and places the line. The comment above explains this with a multiplier of 0.5, but it also calls the variable `r`, so both need updating. I am renaming it to `densitySum`, since it is an accumulated density and not a radius or a random value. I am leaving the accumulator logic itself alone. Rewriting it as modulo or a stride would be a behavior change, and that does not belong in a naming cleanup.

The rename covers the declaration, the comment, the increment, the comparison and the decrement. Nothing else in this hunk uses the name. A test should show the same lines placed before and after, for example every second line kept at 0.5. It should also show that the skip logic stays bypassed when there is no GameManager or when alwaysGenerateAll is set.